The build breaks or becomes ambiguous wherever the web integration code calls bare `Cef` for CEF startup (DPI support, initialization, cookie manager). Something else in scope named `Cef` now collides. These calls need to resolve to CefSharp's static class again so the browser still starts.

Right now the startup path calls `Cef.EnableHighDPISupport()` and then `Cef.InitializeAsync(settings, true, null)`. Both rely on `Cef` resolving to CefSharp's static class through a using directive. Another type or namespace named `Cef` is now probably visible inside the `Weldalio.Sdk.WebIntegration` namespace. That would make the short name ambiguous, or bind it to the wrong symbol, so these calls stop compiling or hit the wrong member. The same problem exists in the composite control code, in `Cef.Initialize`, `Cef.EnableHighDPISupport` and `Cef.GetGlobalCookieManager`.

I'll fully qualify every call as `CefSharp.Cef` rather than add a using alias or rename the other `Cef`. Qualifying the calls keeps the change local and doesn't disturb anything else that relies on the other symbol. The behavior stays the same: settings, command-line args and the `IsLumiChild` branch are untouched. Other bare `Cef.` uses across the project, such as `Cef.Shutdown` in exit handlers, still need a look. A clean build plus a smoke test that CEF initializes and the cookie manager is reachable should be enough to confirm it.